The DICOM/RAW folder migration in the upgrade console writes file group codes as bare numbers: 9 for DICOM and 11 for RAW. It also compares against 9 when it decides whether to read a series instance UID into the Md5 column. A reader cannot tell what these numbers mean. They could also quietly drift from the file group definitions the main product uses. The migration should express these values through the product's own file group definitions, so that the intent is obvious and stays in step. Migrated data must not change.

In the multi-file folder branch, the code looks at the directory's file extension. For ".DCM" it sets fileInfo.FileGroup to 9 and Expand to ".dcm". For ".RAW" it sets 11 and ".raw". A second branch does the same after reducing the path to its directory, and it treats any non-DCM extension as RAW (11). Later the check fileInfo.FileGroup == 9 gates the step that opens a DICOM file and stores its series UID in Md5. These literals are the only thing tying the migration to the product's notion of DICOM and RAW groups, and nothing in the code says what they are.

The product already has a FileGroup enum in QuanoVio.CephPro.Entity.PatientManage. I'll cast its DICOMFILE and RAWFILE members to int at each of the five sites. FileInfo is already aliased to TordaVan.Entity.FileInfo, so another FileGroup type may be reachable through the existing usings. I'll add a using alias that points FileGroup at the PatientManage enum, which avoids ambiguity. Another option is a pair of local constants in this class. That would still duplicate the numbers instead of taking them from the source of truth, so I prefer the enum. The property stays an int, so the casts are needed and the column type doesn't change.

The key risk is a value mismatch. I still need to check that DICOMFILE really is 9 and RAWFILE really is 11. If they differ, this stops being a pure readability change and alters migrated data. A test should run a DICOM folder and a RAW folder through the migration. It should assert that the stored FileGroup values are the same as before, and that only the DICOM case reaches the series-UID Md5 path.